The test classes each carry their own copies of the same small helpers: splitting a player run's output into its screens, making a temporary save folder from a JSON string, and stepping frames until a condition holds. The copies have drifted. InfoPanelTests keeps the text before the first screen as element 0 while the others drop it, and FightTests borrows a frame-waiting helper from another test class. I want each helper written once, next to the runner or the booted game it serves, so tests read alike and a fix lands everywhere. Test behaviour must stay exactly as it is.

FightTests defines three private helpers. Screens splits PlayerRun output on "== screen" and skips the first chunk. NewSave makes a temp folder named "game-test-" plus a GUID and writes RCPlayerData.json into it unless the JSON is null. Until steps BootedGame.Frames(1) up to 1800 times and then asserts the condition. In the same class, the setup code that waits for RCMainPanel to show, or for the state to reach GSGame, calls RCRoundPageTests.Until instead. So one test class depends on another test class's private-looking helper. RoundTests has its own Screens and NewSave, and its NewSave always writes the file. InfoPanelTests has a Save that builds the folder inline and a Screens that does not skip the leading chunk.

The helpers are near-identical copies across the test classes. Nothing is broken yet, but the variants already disagree in ways that catch a reader out. An index of screens[1] means the first screen in InfoPanelTests and the second one elsewhere. A null save leaves no save file in one NewSave and would write an empty one in another.

The run-output helpers belong with PlayerRun, because they describe what PlayerRun.Run prints and what it starts from. So I'll give PlayerRun a public Screens that skips the preamble and a public NewSave that keeps the null check. That needs System.Linq there. The null-tolerant form is a superset: RoundTests never passes null, so its calls behave the same. InfoPanelTests' Save becomes a thin wrapper over NewSave that adds the braces. Because its screens now start one later, every index in that file drops by one. That needs care, since a missed index would assert against the wrong screen and might still pass by accident.

The frame-waiting helper belongs with BootedGame, next to Frames and Page. One choice would be to keep the local Until in FightTests and only move RCRoundPageTests.Until. But then two waiting helpers with different bounds would live side by side. Instead I'll have one BootedGame.Until that takes an optional frame limit. The FightTests sites that used the local helper pass 1800 explicitly, so they keep their one-minute bound. The sites that called RCRoundPageTests.Until pass no limit and should get whatever bound that helper used. I still need to check that the default I give BootedGame.Until matches it, and that RCRoundPageTests itself moves onto the shared helper too.

Edge cases are mostly about keeping semantics. Until must still assert at the end, so a timeout fails the test rather than running on silently. It must also re-check the condition after the loop, as today, so that success on the last frame counts. Screens must keep splitting on the exact "== screen" marker. NewSave must keep the file name RCPlayerData.json, since the game reads that name.

For verification, the existing suite is the test. FightTests, RoundTests and InfoPanelTests should all pass unchanged in meaning. I'll look hardest at the InfoPanelTests assertions after re-indexing, confirming each one still targets the screen its comment and commands imply: the partner tab first, then after the partner click, then after the buy. Tests that assert inequality between screens' timers deserve a second look, because a shifted index could turn a meaningful comparison into a trivial one.